The application manager has no way to reach the national price file database. It also cannot answer several questions that the newer service code asks of it. That code needs to know whether the client is a Daldero or a Powerbase price-file client, whether the advertising system is active, how many decimal places prices and quantities use, and what the receivables manager settings are. It also needs to check a user against a list of security roles and not only a single role. Without these, the features that depend on them cannot work. The national price file should open from a configured location relative to the program folder.

Today this class holds the logged-in user's state. It offers checks such as IsUserAdmin and DoesUserContainSecurityRole for one role, and CheckUserAdmin throws when the user is not an administrator. The services that are growing in other files lean on it as a central point. The follow-up code already calls ClientApplicationManager.Instance.DoesUserContainSecurityRole with a single role, and the company code calls IsUserAdmin. Other callers will probably want the settings and helpers I am adding, so I am putting them here instead of having each service query DatabaseManager on its own.

For the national price file, I want a LoginNationalStock that does nothing when NationalStockFactory is already set. Otherwise it reads the NationalStockDatabase app setting, throws a clear message when the setting is empty, and combines the path with AppDomain.CurrentDomain.BaseDirectory. A relative setting then resolves against the program folder. I am splitting the open step into a static OpenNationalStockDatabase(path) that passes Database/nationalstock.sql to DataAccess.OpenDatabase, so a missing database can be built from that script. It also lets a tool or test open a price file at any path without going through the setting. I should still confirm that NationalStockFactory exists as a settable member and that OpenDatabase takes a script path and a third argument the way I am calling it.

The client flags IsDalderoVeldazoClient and IsPowerbaseVeldazoClient are read with a scalar query against DatabaseManager each time. IsAdvertisingSystemActive goes through the existing DatabaseManagerDR. I am not sure the two new flags exist as typed properties on that row class, so the direct query is the safer choice. Price and quantity decimal places are fixed at 4 for now. ReceivableManagerDR is fetched fresh from the receivable service each time instead of being cached, so a change to it shows up straight away.

For several roles I am adding an overload with an out parameter. It walks the list and returns true at the first role the user holds, and gives back that role's Description from SecurityRole so callers can name it in messages. If no role matches, the out value is null and the result is false. CheckUserContainsSecurityRole uses List.Exists with the single-role method as its predicate, which means the single-role overload has to match Predicate<int>. It throws a message built from UserDescription. An empty list fails the check, which I think is right: no qualifying role means no access.

Tests should pin several things. A second LoginNationalStock call keeps the same factory. An empty setting gives the stated error. The overload returns the description of the first role held, not any later one, and returns null with false when none is held. The check throws for an empty list and passes when any listed role is held.